After a user picks specific hours in the time picker and then goes back to main, choosing a day again opens the event finder still filtered to those old hours. Picking a day with ten or fewer parties should show the whole day again, without stale hours carried over.

In SelectADayState, when a day has more than 10 parties we push SelectATime, and otherwise we push FindAEvent directly. The second path never touches PersistenceManager's TempStartHour and TempEndHour. So whatever hour range a user picked earlier in the SelectATime flow probably survives and filters FindAEvent's hour buttons. The fix that fits is to zero both temp hours right before pushing FindAEvent. I don't reset them when pushing SelectATime, because that screen sets them itself. Resetting in FindAEvent's own entry would also break the path where hours come from SelectATime, so the reset belongs in the branch that skips hour selection.

The test continues the existing scenario. After the hour badge is counted again, it pops to Scene.Main and calls FindWeek("Beginner", Tomorrow). It then clicks the weekday and asserts that FindAnEvent's HourButtons titles are exactly "Only", the whole day rather than the earlier pick.